When the server refuses to update the Lucca connection URL or the Lucca access token, our service logs a warning but still reports success to the caller. Callers therefore cannot tell a real update from a failed one, and may carry on as if the new URL or token were in place. A failed update should come back to the caller as an error carrying the server's message. A successful update should still return success.

Both update methods in LuccaExtensionService call the gRPC client with a deadline based on `_timeout`. The URL update uses SetConnectionUrlAsync; the access-token update produces `setAccessToken`, but the call itself is outside the lines I'm working in. Each method then checks `IsOperationReussie`. On success it logs information. On failure it logs a warning that includes `MessageErreur`. Either way it falls through to `return RetourAvecErreur.OperationReussie`. The existing comments admit this outright: only the log level differs, and callers cannot tell the two cases apart. That is the whole problem.

The smallest fix is to return early in each else branch and leave the final success return alone. I want the warning log kept so the operational trace doesn't change. To build the error I'll use the same helper the rest of the codebase probably already uses: `RetourAvecErreurHelper.CreateAvecErreur<T>(null, message, null).ToRetourAvecErreur()`, typed as LuccaProprieteURL for the URL method and LuccaProprieteAccessToken for the token method. I'll check how that helper handles a null or empty `MessageErreur`. If the server fails without sending a message, the caller should still get a failed result and not something that looks successful. I'll also update the stale comments so they describe the new contract.

Callers of these two methods need a look. Until now they always received success, so some may ignore the result, and others may now take a different branch. Tests should cover both methods. A server response with `IsOperationReussie` false should produce a failed RetourAvecErreur whose message matches the server's. A successful response should still produce OperationReussie. The warning should still be logged on failure.